Several calls in OrderEntry, used when a credit note is saved and after a sale, go to members with unclear names (agwv, bkik, abdc) that the register, notifier and list-refresher objects probably don't provide. They should call clearly named members, so the till builds and its intent is readable.

Today, after a credit note, OrderEntry calls LocalRegister.agwv with the series, number and type plus a message string. If that returns False, it shows the message, and the credit note still counts as done. After a sale it calls Notifier.bkik and ListRefresher.abdc, each guarded by an IsNot Nothing check. Those names say nothing, and the objects behind them probably don't define them. The fix I want is to give each object a real member and point the calls at it: Registrar on the register, Notificar on the notifier, Refrescar on the list refresher. I keep the argument shapes, the null guards and the "show but continue" handling exactly as they are.

The same unclear names appear elsewhere in OrderEntry. There is a second credit-note path and RefreshPendingItems, and the license and loyalty calls have the same problem. Those need the same renaming so that nothing still points at a missing member. A test should check three things: a False from Registrar puts up the message box but doesn't abort the credit note, a True result shows nothing, and a Nothing notifier or refresher is skipped quietly.